Merging the latest configuration notes from the cloud with local database entries throws an ArgumentException. This happens when the cloud already holds a key for a logbook but with a null value. The merge should fall back to the local database entry instead of crashing, so syncing can complete for affected logbooks.

Right now the method builds `latestEntries`, a dictionary keyed by `LogBookId`. For each local `latestDbEntry` it looks at what the cloud has for that logbook. When it reaches the fallback branch, it calls `latestEntries.Add` with a fresh `ConfigurationNote` built from the database entry. The existing comment already admits the flaw. The branch runs either when the cloud has no key for the logbook, or when the key is present with a null value. In the second case the key already exists, so `Add` throws.

The simplest fix is to assign through the indexer. It inserts when the key is missing and replaces the null when it is present, and it handles both cases without a separate `ContainsKey` or `TryAdd` branch. Replacing the null is the intent, since a null note is useless to callers. The comment needs updating to match. A test should seed a cloud dictionary with a null value for a logbook that has a DB entry. It should check that no exception is thrown and that the returned note carries that entry's `NoteTime` and `LogBookId`. A second test should cover the missing-key case.